The worklist and GDT code in this ECG window is hard to read and risky to maintain. Locals carry names like num, text2, patientInfo2, sche, an, we, he and ro, which say nothing about what they hold. The paging loop that loads worklist rows hard-codes 76 in two places even though the page size is already kept in _worklistGridPageSize, so the two can drift apart. Please give these locals descriptive names and make the loop use the page-size setting. Behaviour must stay exactly the same. The PET worklist code should get the same cleanup.

Several methods in this window use local names that hide their meaning. The GDT fetch stores its awaited bool in num and then tests !num before showing NETWORKERROR. The duplicate-ID branch reads the stored patient into patientInfo2 just to copy its Key. The worklist loader pulls each DataRow column into two- or three-letter locals such as sche, an, stu, des, phy, we, he, aunit, de and ro, and then maps them onto WorklistItem. The PACS query method passes text through text4 to CheckWorklistNetworkSettings and reuses num as the native return code. PACSWorklistCallbackFunc calls the parsed birth date dateTime. None of this is wrong, but each name forces a reader to trace back to where it is assigned.

The one real maintenance hazard is the paging loop. It steps j by 76 and asks ReadWorklistRecord for 76 rows, while the comment already says this is the value of _worklistGridPageSize. If someone changes the field, the grid code and the loader disagree. Using the field for both the step and the page argument removes that coupling. I keep the comment's mention of 76 in brackets as a reminder, and reword it so it no longer suggests a separate literal. Page step and page size must always match, or rows get skipped or read twice. Using the same field in both places keeps them matched. The existing notes stay true: the bound is the unfiltered _worklistCount, and an empty page still adds nothing, since the Tables.Count check skips a page with no table and an empty table's foreach runs zero times.

For names, I follow what each value feeds into. In the WorklistItem initializer the locals become scheduleTime, accessNumber, studyUid, description, physician, weight, height, ageUnit, department and roomNum. The network settings become ownTitle, aeTitle, ip and port, matching the ownAE, peerAE, peerIP and peerPort fields they fill. The server struct becomes serverInfo, so it is no longer named tPACSServerInfo like its type. The return code becomes errorCode, which makes the 1-or-2 network-error test read naturally. fetched and patientInfoFromDB state their origin. birthDate in the callback matches its use for Birthday and for the days/365 age calculation. I leave that calculation alone, since this is not the place to change it.

I also consider pulling the row mapping into a helper. I choose not to. A rename-only pass is easy to review line by line, and a reviewer can confirm that nothing changed meaning. Restructuring would mix behavioural risk into a cosmetic change.

The PET worklist loader has the same pattern, including repeated ((DataRow)row) casts. I type its foreach variable as DataRow and rename its locals the same way, so the two loaders read alike. Some PET locals, such as gender and age, would shadow nothing new inside their own scope, but I still need to check each rename against existing names in those methods. In the PACS lambda, err and the out-parameter order must stay as they are.

Because behaviour should not change, tests should pin the existing outputs. Loading a worklist with more rows than one page should produce every row exactly once, in order, with all WorklistItem fields mapped the same. A filtered query whose pages come back short or empty should still work. QueryPACSWorklist results of 1 and 2 should show NETWORKERROR, and other non-zero codes should show FAILWORKLIST. A malformed birth string should still give today's date and age 0.